The quantity model can be computed and summed in code, but it cannot be exported as a bill-of-quantities workbook. A spreadsheet is needed with concrete and formwork items listed by section, live section totals, and a rebar schedule with totals, so estimators can review and edit it.

Today QModel carries everything a bill of quantities needs: sections with lines and sums, rebar groups, per-diameter totals and Kg. The Xlsx helper already builds XSheet rows and saves several sheets, but nothing turns a model into a workbook. I will write a quantities sheet and a steel sheet. The quantities sheet has a title row, a project row and a column header, so the first section header lands on row 4 and its lines follow. Each section total is ROUND(SUM(G…:G…),3), not a fixed number, so it updates when someone edits a line. It also carries a cached value, Math.Round(sc.Sum, 3), so the total shows before any recalculation. A section with no lines gets a plain 0, because a SUM over an inverted range would be wrong.

The test reuses the case whose concrete volume is 11.34 × 0.22 × 0.30. It writes the workbook to a temp file and reads it back with XOld. It then pins down the exact formula over G5:G5 with cached value 0.748. The temp file is deleted in a finally block.